When a push notification opens the direct message list for a specific thread and the reload leaves the thread list null, the lookup can crash. Also, once loading finishes, the list is forced visible over the empty view even when no threads were found. The user should instead land safely on the "not found" alert, and the empty view should stay on screen.

Today the push-navigation path looks up the target thread with DirectMessageThreads.FirstOrDefault once the thread ID has parsed to something other than Guid.Empty. If the reload left DirectMessageThreads null, that call throws before we ever reach the "not found" alert. I'll use a null-conditional lookup so a null list behaves like a missing thread and falls into the existing not-found branch. The other fix is in the else branch where loading finishes. It hides DirectMessageListActivityIndicator and then sets ListView.IsVisible to true unconditionally. That overrides the EmptyContentView the reload probably showed for an empty result.

Rather than re-check the thread count there, I'll set the list's visibility from EmptyContentView.IsVisible, so the view the reload chose wins. The announcements list has the same two issues and gets the same treatment. Tests should check two things. First, a null thread list with a valid ID shows the not-found alert without an exception. Second, an empty reload leaves ListView hidden and the empty view shown.